The managed wrapper for SegmentBase's getInitialization takes the Java method ID from the calling object's ThresholdClass and caches it in one static field. Whichever object calls first therefore decides which Java class the shared ID comes from, and every later call reuses that ID, including calls on other subclasses and the nonvirtual path for managed subclasses. This makes method resolution depend on call order. The method should resolve the same way regardless of which object is used first, and should match how the property just above it is bound.

Today GetInitialization fills id_getInitialization_Lcom_google_android_exoplayer2_source_dash_manifest_Representation_ once, on first use, by calling JNIEnv.GetMethodID on ThresholdClass. ThresholdClass depends on the instance, so the cached ID is tied to whichever Java class the first caller reports. Both branches reuse it. The virtual branch passes it to CallObjectMethod on Handle. The nonvirtual branch, taken when GetType() is not ThresholdType, passes the same ID to CallNonvirtualObjectMethod together with ThresholdClass. That second use is where the mismatch hurts. The nonvirtual call names one class while the ID may have been looked up on a different class by an earlier object.

The cause is using an instance-dependent class to fill a static, type-wide cache. I plan to look the cached ID up on SegmentBase's own class_ref, as the property above already does, so the static value always describes the same method no matter who calls first. The virtual branch keeps using that cached ID with CallObjectMethod, and the JVM still dispatches to any override. For the nonvirtual branch I fetch a fresh ID from ThresholdClass on each call, so the ID and the class passed to CallNonvirtualObjectMethod always agree.

I considered caching one nonvirtual ID per ThresholdClass, for example in a dictionary. That would save a lookup per call, but it adds state and locking to generated-style binding code that elsewhere keeps one static per method. The nonvirtual path only runs for managed subclasses, so a per-call GetMethodID is an acceptable cost for keeping this simple and correct. If a subclass does not override getInitialization, GetMethodID on ThresholdClass should still resolve the inherited method. Argument marshalling stays the same: the representation goes in as a JValue, and the result is wrapped with TransferLocalRef. The comment above the lookup needs rewording so it describes the new behaviour instead of the order dependence.

A test should call GetInitialization on instances of at least two different SegmentBase subclasses, in both orders, and check that each returns the RangedUri its own class produces. It should also cover a managed subclass that calls the base implementation, to confirm the nonvirtual path reaches the correct Java method whether or not another object called first.